The MsiInstallFeatureAttribute enum has a member spelled NounSupportedAdvertise, and its doc comment repeats the typo. It reads like the word "noun", which misleads anyone reading or calling it. The member and comment should use the correct name for the "no unsupported advertise" flag (0x20).

Right now MsiInstallFeatureAttribute declares NounSupportedAdvertise = 0x20. The summary on All also names it, to explain that 0x1f covers every flag except that one. The name is a casing slip that merges "No" and "unsupported" into "Noun". I want to rename the member to NoUnsupportedAdvertise and fix the comment to match. I'll keep the value 0x20 and leave All at 0x1f, so the numeric meaning doesn't change. Any value passed to MSI or saved as a number behaves the same.

Renaming a public enum member breaks source for any caller that spells the old name. I still need to search the project for NounSupportedAdvertise and update each use. I also need to check for code that converts the enum to or from text, such as Enum.Parse, ToString, or serialized settings, since the text changes even though the number does not. I could add an obsolete alias, but for a typo this small a clean rename seems better. A test should check that NoUnsupportedAdvertise equals 0x20 and is not part of All.